When the control's image height is even, the caption text sits at a fixed offset near the top instead of being vertically centred in the control. This looks wrong when the control is taller than the image or font. The text should be centred on the control's vertical middle while staying left-aligned.

Right now, in the even-height branch, the code sets y to ( height1 - this.Font.Height ) / 2 and near-aligns the text. That centres the first text line on the image, but it ignores the control's own Height. As a result the text hugs the top whenever the control is taller than the image, and multi-line text is pushed downward instead of centred. I would rather not rework the offset arithmetic. Instead I want y = this.Height / 2 and format.LineAlignment = StringAlignment.Center, so GDI+ centres the whole text block on the control's middle, however many lines there are. The horizontal alignment stays Near.

The odd-height branch, with the image shifted and the text centred, is a different layout, so I leave it as it is. I need to look at how y is used when the string is drawn. With a centred line alignment, the drawing rectangle's vertical extent has to be treated as a point or a matching band, or the centring will be off. The comment should describe the new behaviour. A test should check that a single line in a control 16 high is centred on y = 8, and that a taller control keeps the text centred on its own middle.